On tablets, UI elements are scaled by a factor that depends on screen size, but the size is divided by a fixed 11. This ties the scaling to one assumed largest screen. The scaling should instead follow the same maximum screen size the rest of the sizing logic uses, so tablet layouts stay consistent.

When AtlasSwitch.IsTablet is true, TabletResizer sets transform.localScale uniformly to Scale divided by (1 - (ScreenSize/11) * 0.02f). The hard-coded 11 is the assumed largest screen size. It sits apart from AtlasSwitch, which owns ScreenSize, so the two can drift. I'll read the maximum from AtlasSwitch.MaxScreenSize instead. That keeps one source of truth, and I don't want a second local constant. I still need to check that MaxScreenSize exists on AtlasSwitch and what value and type it has. If ScreenSize and MaxScreenSize are both integers, the division truncates to 0 for anything below the maximum, which would quietly cancel the adjustment. The existing /11 has the same risk if ScreenSize is an int, so I should confirm the types. A MaxScreenSize of zero would also break the math.

All three components use the same expression. I'll swap it everywhere so the scale stays uniform, and the 0.02f factor stays as it is. A test should check that when ScreenSize equals MaxScreenSize, the scale comes out as Scale / 0.98. It should also check that non-tablet devices are left untouched.